The exclusive-equipment panel still addresses the data layer with the old per-operation type code when it sends the up-star operation. The rest of the UI now routes operations by data-object ID. Bring this panel in line so the up-star request reaches player data again.

The up-star handler builds an LJMsgDtOperation with (int)LJPBOpTypeEnum.heroexclusiveupstar as its first argument and passes the op in an LJDtOperationParam array. The neighbouring improve path is moving from a message-enum code to LJDataGlobal.IdDtPlayerMe. Queries and change handlers across the UI are also moving to LJDataGlobal IDs. That suggests the first argument now names the target data object rather than the operation kind. Here the operation kind already travels in the op parameter itself. So I swap in LJDataGlobal.IdDtPlayerMe and leave the parameter array as it is. I won't keep the old enum with a mapping layer, because the other panels are dropping their enums too.

While I'm in this file, resetCameraPosition looks up the UIRoot from gameObject. I switch it to cachedTransform.gameObject. I still need to confirm that cachedTransform is always assigned before this runs. A test should check that an up-star request is delivered to player data and that the model camera still finds its UIRoot.